The inline comments on the Commando alternate-skill config blocks are mislabeled. The secondary, utility and special alt sections are all tagged "Secondary", so the utility and special alt blocks look like secondary tweaks. Anyone scanning or editing the file can misread which skill a block changes. The labels should name the skill slot and mark each block as the alternate variant.

Each block in this setup method is guarded by a config flag and carries a short trailing comment naming the key and slot, such as "M2" for the primary secondary hook on GenericProjectileBaseState. The alternate blocks for EnableCommandoSecondaryAltChanges, EnableCommandoUtilityAltChanges and EnableCommandoSpecialAltChanges read "M2 Secondary", "SHIFT Secondary" and "R Secondary". That last word looks copy-pasted. For SHIFT and R it is simply wrong, and for M2 it repeats the slot without saying this is the alt skill.

I am changing the suffix to "ALT" in all three places so each label pairs the key with the fact that it is the alternate skill, matching the flag names. I could write out "Utility Alt" and "Special Alt", but the other blocks label by key, so this keeps that style. This only touches comments. The hooks on FireShotgunBlast, SlideState and the grenade projectile behave exactly as before, and no test is needed.